In the pixel-filling model's thumbnail capture routine, the capture helper sits in a local named `temp`, which says nothing about its purpose. Give it a descriptive name so the snapshot code reads clearly. Capture behaviour, output path and file name must not change.

The capture code in PixelFillingModel hides the number meshes and frame objects, then creates a CaptrueCamera and holds it in a local called `temp`. It instantiates the PhotographCamera prefab, places it at (0, 0, -1) and sets its orthographicSize. It then calls CaptureScreen with a 512×512 rect, writing into the 3D/Textures3D folder under persistentDataPath under m_strModelName. Finally it destroys the temporary camera and swaps m_BG and m_camera3d back. The only trouble is readability: `temp` sits next to `photographCamera` and `camera`, and a reader has to trace the call to learn it is the capture helper. I will rename it to `captureCamera` and leave the misspelled class name CaptrueCamera alone, because fixing that would touch its definition and probably every place that uses it.

This is purely local. The variable is declared and used only inside this method, so nothing outside it needs updating. I still need to check that no other local in the method is already called `captureCamera`. The same cleanup is happening in the download test, where `_len` becomes `readCount`. No new test is needed. A quick check that the snapshot still lands at the same path with the same name is enough.